When a UI test hangs and the 120-second wait for the UI thread runs out, the TimeoutException only names the open forms. That is not enough to tell where the UI thread is stuck, for example in a message box, a modal dialog or a lock. The timeout message should also show what each thread was doing at that moment. Then hangs in tests that now run against a simulated online device can be diagnosed from the failure message alone.

Today, when `done.Wait(120000)` fails, the helper clears `UiWork` and throws a TimeoutException. Its message lists `Application.OpenForms` by name and caption. If no dialog is open, or the block is in a monitor wait, that list tells me nothing. Tests like J32 now go online to a device and save timelines and LCD pages through it, which adds more ways to block. Under Mono, a SIGQUIT makes the runtime print managed stacks for every thread to standard output. I can't read another thread's managed stack in-process on this runtime in any cheap way, so I'll trigger that dump myself.

I'll flush Console.Out and use libc `dup` and `dup2` to point fd 1 at a temporary file. Then I run `kill -QUIT` on our own pid, sleep two seconds because the dump is written asynchronously, and restore fd 1. The dump is large, so I keep only the thread header lines (those starting with a quote) and frames that mention VelvaLin, `Forms.` or `Monitor`. I append that to the message after the form list. This relies on Mono handling SIGQUIT and on `kill` being on PATH, so it is for the Linux test host only. The two-second sleep is a guess, and a truncated dump would only make the message shorter. No test checks this directly. What matters is that a hang shows the blocked UI thread's frames in the failure.